Other code that queries or builds SQL against the item column ACD range master record has no clearly named way to refer to its column names and table name. Only the m_-prefixed constants exist, and they read like private member fields. Callers need readable, public names for each column and for the table, so they stop hard-coding strings and stay in step with the model.

The record class already exposes the table name as m_TableName and has constants such as m_ToValue, m_ToValue1 and m_ToValue2 that hold the database column strings ("TOVALUE" and so on). The m_ prefix makes them look like instance fields. Callers in other layers, probably data access or report code, end up either using those awkward names or typing literal column strings. I want a readable public alias for every column: the range ID and value, LikeValues, the From/To value pairs, the four check values, the four replace values, the active flag and the create/update audit fields. I also want one for the table. Each alias is defined as the existing m_ constant, so there is a single source for each string and nothing can drift.

I'm keeping the m_ constants rather than renaming them. Renaming would break any existing references, and pointing const at const needs no runtime work. In C#, declaration order doesn't matter for const initializers, so the aliases can sit above the originals. The callers that get updated to the new names need a look. A test should check that each alias equals its m_ counterpart, for example ToValueField equals "TOVALUE" and the table alias equals "ITEMCOLUMNACDRANGEMASTER".